The print helper builds JavaScript calls of the form `_objPrint.SavePictureFile('name' , 'hex' );` for each picture. The picture name is pasted in between single quotes as it stands. A file name or ID that contains an apostrophe therefore breaks the generated script. For example, an image called a'1.png, or a row ID like p'1, ends the string early and the print page fails. Names should reach the script as proper JavaScript string literals, so that any file name or ID prints correctly.

Right now `TablePictureToStr` concatenates the raw value into a single-quoted JavaScript argument. There are two overloads. The file-based one uses `strIm` once it finds that the file exists under `Server.MapPath`. The byte-column one uses `txtOfflineFileID` taken from the ID field. The hex payload from `FileToString` or `ByteToString` contains only hex digits, so it needs nothing. The name is the only part that can carry a quote, a backslash or a line break.

I'll run both names through `HttpUtility.JavaScriptStringEncode`. That handles every character that can end or corrupt a JS string, not just the apostrophe. It also matches the single-quoted literals already in the output. Escaping only the quote by hand would still leave backslashes and control characters open. The encoder emits `'` as `\u0027` rather than `\'`, and the expected strings in the tests have to say exactly that.

The file-based path test runs inside a hosted ASP.NET app domain, because it needs `HttpContext.Current` and `MapPath`. There I'll rename the fixture image to a'1.png, both where it is written to the Image folder and where `FileToString` and the DataTable row refer to it. Then I'll assert that the output is `_objPrint.SavePictureFile('a\u00271.png' , '000AFF7B' );`. That also shows that `FileToString` itself handles the apostrophe in the path. The empty, missing and DBNull rows should still produce nothing. The byte-column test gets an ID of p'1 and expects `p\u00271`. The DBNull row there should still be skipped.